After a data takeover is applied on a new device, the player should continue as the migrated account. Today the re-registration step leaves the session using the device's old player token, so the calls that follow run under the wrong identity. The takeover must carry the player over fully.

Today `Reregist` sends `manage/reregist` and stores the reply in `DataManager.ResponseRegist`. Then it hands the original callback straight to `send`. Nothing updates `DataManager.PlayerToken`. The doc comment puts the job of taking the new identity on the caller. The requests that follow, such as `MigrationDownload` in the transfer flow, still go out with whatever token the fresh device had before, probably none. That is why the takeover does not stick.

I'd rather not make every caller copy the token, because that is easy to forget. So the success callback itself will copy `ResponseRegist.PlayerToken` into `DataManager.PlayerToken` and then run `invoke(callback)`. It stays a completion step, not part of the parse lambda, so the token is set only once parsing has succeeded. The doc comment needs updating to match.

A test should run the full sequence on a cleared device: `ManageTitle`, `ParrotMigrationSetting`, `Reregist`, `MigrationDownload`. It should then assert that the ClientId in both `ResponseRegist` and `UserPreference` matches the old device's ClientId. I still need to check that other callers of `Reregist` don't already set the token themselves.